The ship model code is hard to read. It uses terse loop variables such as `s` and `up`, compares an int to 1 and then wraps the result in a redundant `? true : false`, casts `this` to `IGamePercent` when registering for no clear reason, and carries a `result` flag in `CheckIfAllUpgradesAreBought` that is never anything but true.

This is a cleanup only. Unlocking, buying, upgrade lookup and percent registration must keep working exactly as they do now. The aim is that the next person can follow the purchase and completion logic without decoding abbreviations or dead state.

Today `ShipModel.init` and `Upgrade.init` read `PlayerPrefs.GetInt(...)==1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I can reduce each to the comparison alone. A stored value other than 1, including the default 0, still gives false, so the loaded unlocked and bought state does not change.

`getUpgradeByName`, `buyUpgradeByName` and `CheckIfAllUpgradesAreBought` name their loop variables `up` and `s`. `init` in the same class already writes `foreach(Upgrade upgrade in upgrades)`, so I will use `upgrade` and `ship` throughout to match. In `CheckIfAllUpgradesAreBought`, `result` is set to true and never written again. Every failing path returns false early, so returning true at the end says the same thing more plainly. The order of the two passes stays the same: all ships bought first, then every upgrade of every ship.

Both `register` methods call `Percents.Add((IGamePercent)this)`. For the outer `ShipModel` the cast is clearly redundant, because the class declares `IGamePercent`. The nested `Upgrade` is the case to check. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement it, so the cast could have been hiding a missing interface. Before I drop it there, I need to look at `Upgrade`'s declaration and confirm it implements `IGamePercent`. If it does, the implicit conversion is fine. If it does not, the cast would also have failed at runtime, and the declaration would need fixing instead. I will not add a helper or restructure the loops. A LINQ rewrite of the lookups would be shorter, but it changes more than the goal calls for and adds a dependency to hot-ish UI code.

The same kind of cleanup is going on next door. The garage classes rename `prev`, `temp`, `inT`/`outT` and `v`/`s`, and `CareerModel` drops the same redundant ternary. The career-percent formatter is being spelled `getFormattedCareerPercents`, which the main menu test now calls, so every caller of the old misspelled name has to move with it. None of that touches this class's behaviour, but this file should read in the same style as the others.

Since nothing should behave differently, the useful tests fix current behaviour. A stored value of 1 unlocks or marks bought, and any other value does not. `buyUpgradeByName` deducts the price and sets `Bought` only when money is at least the price and the upgrade is not yet bought, and returns false otherwise. `getUpgradeByName` returns null for an unknown name. `CheckIfAllUpgradesAreBought` returns false if any ship or any upgrade is unbought, and true only when everything is bought. Calling `register` twice must add the model to `Percents` only once. The existing career-percent assertion of 5.9% should keep passing unchanged.